The method that saves a device's automatic weighing configuration is harder to read than it should be. The lookup variable has a long, awkward name, and the id assignments are buried under casts that add nothing. I want it tidied so the rule stays easy to follow: one configuration per device, with a save updating the existing row. Behaviour must not change.

Today the method looks up any stored DeviceAutomaticWeighingConfiguration whose Device.Id matches the incoming one. If it finds one, it copies that row's EntityId.Id onto the incoming object. It then calls Save on the object cast to the concrete class and writes the returned id back. Both writes go through a cast to IEntity<IDeviceAutomaticWeighingConfiguration>. I want to rename the lookup result to existingConfiguration and drop those two interface casts.

That only compiles if the parameter's declared type exposes EntityId directly. Probably IDeviceAutomaticWeighingConfiguration inherits the entity interface. I need to confirm that, and that EntityId is not an explicit interface implementation, since in that case the cast is required. The cast to the concrete class stays, because Save lives there. Nothing else should need to change, and the flow stays the same. A null Device would still throw inside the query exactly as before.

A test should save twice for the same device and check that only one row exists and that both calls return the same id. Saving for a new device should insert a row, and the object returned should carry that new id.